In the booking planner, the change-vehicle screen and the new-reservation screen, right-clicking a vehicle's name on the calendar opens a menu for picking a vehicle. Once the make filter narrows the calendar, that menu probably offers too few vehicles, so the user cannot reach a vehicle the filter hid without clearing the filter first. The menu should always offer the whole fleet.

The calendar's owner-name menu is probably built from the allUsers field on each form. On frmBook and frmNewReservation, CalendarView1.DisplayedOwners is refilled whenever the make filter in ComboBox3 changes, and on frmChangeVehicle1 when Button2 is clicked after it. allUsers should hold the full vehicle list. On the booking and new-reservation forms the calendar starts empty until a filter (or Button1 on frmBook) loads it. So on load I run AddAppointmentByAll only to fill allUsers, then clear DisplayedOwners, and I set allUsers from DisplayedOwners right after the loops that add owners. I still need to check that a filtered reload cannot overwrite allUsers with the narrowed list. Building the menu from DisplayedOwners at click time is simpler, but it is exactly the list the filter narrows, so it would lose the hidden vehicles.

The test adds two vehicles with different unique makes, filters frmBook to the first make, and asserts that the second vehicle appears in the menu. A shared helper, OwnerMenu, right-clicks at (40, 30) on the calendar, where the first vehicle's name should sit. It reads the non-public InTabContextMenu through reflection and returns the sub-item texts. HoldTests and ChangeVehicleTests can then reuse it for their forms.